The test helpers in the export-and-settings tests have thin or missing documentation. The Export summary does not say which control in Mono's save dialog takes the typed file name, and Register has no summary at all. Future maintainers need to see how these helpers drive the UI without reading their bodies.

The Export helper's summary says that it types a file name into the save dialog and presses Save, answers any message box with its first button, and returns the CSV's lines read as Shift-JIS. It does not say which control gets the text. Under Mono, the file-name box is probably the combo that already holds the proposed .csv name, so that detail is what someone debugging a failed export test needs. Register, which creates a file in group 000 and returns its folder in the form the list displays, has no summary, so a reader has to infer its return value from the body.

This is a comment-only change. I am rewording Export's summary to name the combo and keep the rest intact: any message box gets its first button, and the CSV lines are read as Shift-JIS. I am adding a one-line summary to Register. No behaviour changes, so no test changes follow. The only check is that the project still builds.